The spatial data NetCDF export names its temp file only by the local timestamp down to the second. So two exports started within the same second get the same file name and can overwrite or clash. Each export needs its own file name, and it should still keep the readable timestamp prefix.

Today ExportSpatialData builds its temp path in InfluxEnvironment.TempDirectory. The name is "NetCDF_export_" plus DateTime.Now in yyyy-MM-dd_HHmmss form, plus ".nc". Second resolution is the only thing that separates two files. If two users, or two calls, export in the same second, both long-running operations write to the same path. The second one probably clobbers the first, or fails on a locked file, and both report the same file name as their result. I want to keep the timestamp, because it helps when reading the temp directory. I will add Guid.NewGuid() formatted with "N" after it, which gives 32 lowercase hex characters with no dashes. A finer timestamp alone would still leave collisions possible. A counter would need shared state.

The test's file name pattern must change to match. It should expect the date part, then a six-digit time, then an underscore, then exactly 32 characters from [\da-f], then ".nc". It should also still check that the wait result returns that same name. Anything that parses these names, such as cleanup code, still needs a look.